Loading the payment positions of a payment (Zahlung) reads the position IDs as full rows and then takes the first field of each row. Only one column is queried, so the loading should read that single column directly. The list of Zahlungsposition objects it builds must stay unchanged.

The lazy getter for zahlungspositionen runs a query that selects only ZahlungspositionID for the given ZahlungID, ordered by ZahlungspositionID. It iterates over dbConn.getRows_Raw as object arrays and converts zeile[0] for each row. That means an array per row only to throw it away again. The connection also offers getSingleColumn_Raw, which probably yields the values of the one selected column directly. That matches the query better, and the indexing into the row goes away.

I keep the SQL, the parameter, the ordering and the Convert.ToInt32 conversion. Each element now is the value itself and no longer a row. The list is still built only when it is null. An empty result should still give an empty list. I should check that getSingleColumn_Raw really returns the first column of every row, in the query's order. A test should load a Zahlung that has several positions and check that the IDs come back in ascending order. It should also check that a Zahlung without positions gives an empty list.